This file no longer builds against the updated shared parameter library. The bit-width enum members it uses, B8, B16, B32 and B64, are gone, and DsiParameterData no longer offers Validate as a member. It should compile again and keep the same bit-width selection and validation.

BitCountDigits maps a significant-digit count to a bit width. Below 8 it picks the 8-bit member, below 16 the 16-bit one, below 32 the 32-bit one, and anything else gets 64. The BitCount enum now names its members Byte, UInt16, UInt32 and UInt64, so I'll rename them here and keep the thresholds exactly as they are. The sibling edit view models are making the same switch. In the validation path, the code calls DsiParameterData.Validate on the bit string of the value cast to ushort. Validate now appears to be a static helper on DataExtensions, so I'll call it there and pass DsiParameterData explicitly. The surrounding guards stay: null data, read-only, and string values.

The (ushort)(ulong) cast still truncates values wider than 16 bits. I'm not touching it, because that is outside this rename. Other consumers of BitCount and of the old Validate probably need the same update, so I should search the solution. A test should check that 7, 15, 31 and 32 digits map to Byte, UInt16, UInt32 and UInt64, and that validation still returns the helper's result.